The order data classes no longer build cleanly. Names like IFilteredListFactory and ListCollectionViewEx are now ambiguous, because more than one cache-item namespace in scope seems to provide them. Delivery, Address and related classes need to go on using the V2 filtered-list factory and the V2 collection views for their lookup lists, such as tax rates, countries, hubs and geo zones, with no change in behaviour. The point is to get the project compiling again and to make it clear in the source which implementation each member depends on.

Today this class declares its _implementationV2FilteredListFactory field and both constructor parameters as plain IFilteredListFactory. The TaxRates property is typed as plain ListCollectionViewEx<TaxRate>. All of these rely on the file's using directives to resolve to the ImplementationV2 types. The field name and the way TaxRates builds its list make clear the V2 versions are meant. Once another namespace offering the same names is visible, the short names become ambiguous. That probably happens through the Implementation namespace, which NotificationRequest already uses next to V2. The compiler then rejects them.

I could add using aliases, as neighbouring files do for the SelectableItems types such as TaxRate and Region. But ListCollectionViewEx<T> is generic, and a C# using alias cannot name an open generic type. Each closed form would need its own alias. Fully qualifying the type as Cyritia.Main.Common.CacheItems.ImplementationV2 at each use is simpler. It matches how NotificationRequest already spells out both FilteredList implementations side by side. For consistency I qualify IFilteredListFactory the same way rather than aliasing just that one. The FilteredList<TaxRate, Model.Cache.TaxRate> field can probably stay short. My guess is the older FilteredList takes a different number of type arguments, so the two-argument form is not ambiguous, but I should confirm that when the build runs.

Both constructor overloads must take the qualified parameter type as well as the field, or the assignment will not compile. Address needs the same treatment for its field, its constructors, and its FromAddressServiceTypes, GeoZones, Hubs and Countries properties. The resolved type is identical, so dependency-injection registrations and callers should be unaffected, though I should still check them. The test to pin this down is mainly a clean build. It should also check that the container still builds these objects and that TaxRates still returns a populated, filtered view.